The level code that reads the player's hands from the Kinect skeleton no longer builds against the new Kinect skeleton types, where each joint's tracking state now has its own enum type. The hand lookup in LevelManager should compile again against those types and behave as before: a hand's position is used only when both that side's shoulder and hand are tracked.

For each side, LevelManager starts leftHand and rightHand at Vector3.zero. It takes the hand position from SkeletonPositions only when neither the shoulder nor the hand on that side reads NotTracked in eSkeletonPositionTrackingState. Those comparisons use NuiJointTrackingState.NotTracked. The new NuiSkeletonData declares eSkeletonPositionTrackingState as an array of NuiSkeletonPositionTrackingState. C# will not compare values of two different enum types, so the checks probably fail to compile. Casting both sides to int would hide the mismatch and rely on the two enums lining up. Comparing against NuiSkeletonPositionTrackingState.NotTracked matches the declared element type and keeps the logic as it is. The joint indices stay as int constants in NuiSkeletonPosition, so the indexing needs no change.

One edge case: a default NuiSkeletonData has null arrays. This code indexes SkeletonPositions and eSkeletonPositionTrackingState without a null check, and it reads HipCenter before any condition. I still need to confirm that the caller skips untracked skeleton slots first. Other places that use NuiJointTrackingState probably need the same change. A test should check two things: a hand stays zero when its shoulder or hand is NotTracked, and it takes the joint's Vector3 when both joints are tracked or inferred.